The shooting code repeats the same bare numbers in several places: the miss spread, the stone's damage and hit chance, and the two ballistic parameters. The ballistic pair is also named misleadingly, as "force" and "range", when one acts as gravity and the other as launch speed. Tuning any of these means finding every copy by hand. The angle query must also stay in step with the real shot, and a missed copy would quietly break that. I want each value named for what it means and defined once, with no change to how shots behave.

ShotController hard-codes its tuning numbers as locals in several places. The miss spread of 18 appears in both the arrow miss path and ThrowStone. ThrowStone also holds the stone damage of 2, in a local oddly called randomSuperHit, and a hit threshold of 30 compared against UnityEngine.Random.Range(0, 100). The ballistic pair of 18 and 150 appears three times: in CalculateArrowPosition, in the launch path that calls ProjectileMovement.Initialize and BallisticTrajectory.CalculateBallisticArc, and in GetShootAngle.

The names hide what those two numbers do. The local maxForce is passed where CalculateBallisticArc takes gravity, and it is the divisor in CalculateArrowPosition's flight-time estimate (Vy / maxForce, with 2 * maxForce * height gap under the root). So it is gravity. The local maxRange scales Sin and Cos of the angle into velocity components, so it is launch speed. GetShootAngle's doc comment says it uses the same values as the real shot so the angle matches, but that only holds while three separate pairs of literals agree.

I'll read every value from InteractiveConstants: MaxMissDistance, StoneDamage, BaseChanceToMissWithStone, ProjectileGravity and ProjectileSpeed. I'll also rename the locals to gravity, projectileSpeed and stoneDamage at each use site. The miss spread and gravity are both 18 today, so one shared constant looks tempting. I'm keeping them separate anyway, because they mean unrelated things and tuning one must not move the other. Keeping the locals and only renaming them would fix readability but leave the duplication in place. Moving the values to a single class fixes both problems. GetShootAngle's summary should then speak of gravity and speed instead of force and range.

Behaviour has to stay exactly the same. The threshold must stay 30 with the same >= comparison. Range(0, 100) over ints excludes 100, so rolls 30 to 99 hit and rolls 0 to 29 miss, which is what the ThrowStone comment describes. The name BaseChanceToMissWithStone fits that: a value of 30 is a 30-in-100 miss chance. The miss offset is still applied as Random.Range(-offset, offset) on x and z. Gravity is still passed both to Initialize and to every CalculateBallisticArc call, and speed to the same argument slot as before. I'm not touching the repeated solve block or the result-code handling.

I still need to check InteractiveConstants. It must hold exactly these members with the values 18, 2, 30, 18 and 150. The types must also work at each use: an int constant converts to float without trouble where it feeds a float local, and BaseChanceToMissWithStone has to compare against an int roll. If any member is missing or has a different value, the shot behaviour changes. The comments that still quote "18 units" and "value of 2" can drift from the constants later. They are worth rewording, or at least checking, so they don't mislead once someone retunes.

A test should pin the behaviour, not the refactor. GetShootAngle for a given hand position and target should return the same angle that the firing path computes for a static target. Stone hits should happen for rolls at or above the threshold and misses below it. A missed shot should land within MaxMissDistance of the target on x and z. Each constant should also be asserted at its current value, so any later change to them is deliberate.